The type-metadata attributes across the generated SDK classes and enums are hard to read. Every argument to EbxClassMetaAttribute and EbxFieldMetaAttribute carries an explicit cast such as (ushort), (byte) or (uint), often wrapped in extra parentheses, and the files spell this in several inconsistent ways. The casts add noise to thousands of lines and make the values that matter harder to scan. The attribute arguments should be plain literals. Every stored value must stay exactly the same, because the game's data files are read using these numbers.

Right now each class and enum here, in the FootballShared and FootballPlayerIndicatorsShared groups, is tagged with an attribute like EbxClassMetaAttribute(((ushort)(24709)), ((byte)(8)), ((ushort)(4)), "FootballShared"). Enums such as BtTeamControlType, BtTeamId, BtXAlignment and the ButtonIconSwappableIds family use the same form with a middle value of 1 instead of 8. Other files write the same thing as (ushort)24709 or (ushort) 49. The field attributes write (uint) 24 in some places and 40u in others. None of these casts does anything the compiler would not do anyway.

The reason is how C# handles attribute arguments. They must be constant expressions, and a constant int expression converts implicitly to ushort or byte when its value fits the target range. The same applies to a non-negative constant int and a uint parameter. So 24709, 8, 4, 49, 96 and 26658 all bind to the constructor parameters without help. The casts are left over from how the files were produced, not something the compiler needs. Dropping them changes no emitted attribute blob, as long as overload resolution lands on the same constructor.

That condition is the one thing I have to check before touching thousands of lines. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for example one taking int and one taking ushort, a bare int literal could pick a different overload than the cast one did. I need to look at the attribute definitions first. If there is a single constructor per attribute, plain literals are unambiguous. The (Type) null argument in EbxFieldMetaAttribute is a different case. A bare null might make the call ambiguous or bind to the wrong parameter type, so I leave that cast alone and only remove the numeric ones.

In this file I remove only the cast and keep the literal inside its existing parentheses, giving (24709), (8), (4). The parentheses are harmless, and keeping them makes this a minimal edit that a search-and-replace over the generated form can do reliably. A full rewrite of the formatting could be a separate pass. In the other files the casts go with no parentheses left, giving 24709, 8, 4 and 49, 8, 32. The comment headers above these types say that renumbering changes how data is read, so I leave every numeric value exactly as it is. In particular, 8 stays 8 and 1 stays 1, and 40u and 48u keep their suffix.

On edge cases, a literal larger than 65535 for a ushort parameter, or larger than 255 for a byte, would now fail to compile instead of passing through a cast. A constant cast of an out-of-range value is already a compile error outside an unchecked context, so nothing that compiles today should stop compiling. The build will confirm it. Negative values are not involved here.

A test should pin down that the metadata is unchanged. I would reflect over every type in the Sdk.Ebx namespace that has EbxClassMetaAttribute, and every property that has EbxFieldMetaAttribute, and compare each constructor argument and its runtime type against a snapshot taken before the edit. That snapshot comparison catches any overload shift and any typo in a hand-edited value. A clean build plus one round-trip read of an existing asset through these classes would also be reassuring.